Enemies should visibly face the direction they last walked when they come to a stop. A thief that walks up to the tower's middle point should settle into its upward idle pose, not a generic one. The current tower test never checks which pose a stopped enemy shows, so this is unverified.

The thief test in MachineTests currently spawns the thief at (6, 2) and lets it walk to the tower's MiddlePoint. It asserts that the thief arrives within 1.5 of the point, that its velocity drops to zero, and that the money bar starts draining. It never asserts which animation is playing once the thief stands. From that spawn point the approach is mostly sideways, so the last walking direction is ambiguous and makes a poor check for facing.

I am moving the spawn to (0, -4), straight below the middle point. The thief then clearly walks upward, and after two seconds I can assert that the Animator's current clip is "EnemyUpIdle". That pins down the rule that a standing enemy keeps the orientation of its last walk. The new EnemyTests use the same clip names. The arrival and zero-velocity asserts are unchanged. I still need to check that the money-bar timing after the thief arrives does not shift, since the path length changes with the new spawn point.